Three features are written but cannot be reached in the running application. The template that draws each rib's direction is never used when ribs are rendered. The display mode that shows rib directions does not appear among the scene display modes. The shell command that switches ortho mode on and off is missing from the available commands, so it cannot be run or given a shortcut. All three should be wired into the application so users can turn on rib direction display and toggle ortho mode like the neighbouring modes and commands.

The composition root registers everything through Ninject in one place. Rib templates are bound to their interfaces as singletons, and a comment notes that each interface is resolved as a collection. Scene display modes are bound as ISceneDisplayMode. Shell commands are bound as IShellCommand. Since consumers probably resolve all bindings of an interface, a class that has no binding simply never shows up. That looks like why RibDirectionTemplate, DisplayRibDirectionsMode and TurnOrthoModeOnOffCommand are missing at runtime.

The fix is three extra bindings, each following its neighbours. RibDirectionTemplate goes in as another IRibPostRenderTemplate in singleton scope, next to VerticalRibTemplate, because direction markers should be drawn after the rib itself. DisplayRibDirectionsMode goes with the other display modes, and I add no scope to it because none of them has one. TurnOrthoModeOnOffCommand goes next to the other mode toggles such as TurnVerticalsHorizontalsModeOnOffCommand. I could have the direction mode create its template directly, but that would break the pattern of collection injection the file already uses.

Order within a collection may matter. If post-render templates run in the order they are bound, direction markers will be drawn over the vertical-rib rendering, so I should check that this layering is what we want. I also need to confirm two things: that the direction template does nothing unless its display mode is active, and that the ortho command's shortcut does not clash with an existing one. A test should resolve each of the three interfaces from the kernel and check that the new type is present exactly once, so a duplicate or missing binding would be caught.